Several doc comments and inline comments in the reader communication module name enum values that the code does not use. These are ParamToSmall, ReadCardSectors, SdCardOk, WaitStart and CardEmptyTotaly. A maintainer who reads isWriteCard, readSector, isSdCardReady or the clean-log check is sent looking for statuses that have nothing to do with the comparison. The comments should name the RemoteResultStatus and StatusSdCard values the code actually checks or starts from, so the documented behaviour can be trusted and matches the logic.

The comments in this module describe behaviour that is mostly right, but they cite the wrong enum members. The isWriteCard summary says a particular status also comes back when there is no connection or the reply cannot parse, and it calls that status ParamToSmall. The status I should name there is REMOTE_RESULT_STOP. The readSector summary says it returns True whenever the reply parses, whatever the status, and it names ReadCardSectors. The status that matters there is REMOTE_RESULT_READ_OK. In the SD code the initializer is plainly StatusSdCard.SD_NO_PRESENCE, yet the isSdCardReady summary talks of SdCardOk and WaitStart. The inline comment in the clean-log path mentions CardEmptyTotaly. All of these names look like they came from unrelated enums, so a reader cannot check the claims against the code.

I'm only changing comment text, not behaviour. I could rename the enums or widen the documentation, but the need is just to make the references accurate. Where the code is visible I take the names from it. The clean-log comment means "a value other than the ready status", so the unset default reads as False, and the ready value is SD_READY. I'll check the bodies of isWriteCard and readSector to confirm that REMOTE_RESULT_STOP is the no-connection default and REMOTE_RESULT_READ_OK is the success status they compare against, because those lines sit outside what I'm editing.

The same mismatch turns up elsewhere: the GestioneDb comments about load and export results, and the OnlySetup property-name comments. Those get the same treatment so the naming stays consistent across the project. No test can pin down comment text. At most, a build confirms that nothing outside the comments changed.